The package model classes refer to `PackageType` and `AppVPackageType` members by names that disagree from file to file. One spelling can mean different kinds of package depending on where it appears. `Windows` means MSI in one class but sits with the phone and iOS cases here. Every reference should use the enums' own `ept`-prefixed member names, one name per kind. Icons, type labels, repository paths, property rows and modification checks must keep the same behaviour for each kind. This matters because the current names don't reliably match the enums, and readers cannot tell which kind a branch handles.

This class switches on `Flags` in many places. It picks the icon, builds the type string, and chooses the repository subfolder in the path getter. It labels associations and fills the property tables. It also decides whether the main file, transform or patch has changed. Every branch names `PackageType` members such as `Native`, `VMware5`, `Universal`, `Windows`, `Script` and `ChannelPackage`. The App-V code names `AppVPackageType.Client`, `ServerConnection` and `OfflinePackage`.

The problem is that these names are local spellings, not a shared vocabulary. In the sibling classes the same enum is written as `MSI`, `WindowsInstaller`, `InstallAware`, `WindowsApp` and others, and a name can mean different things. `Windows` stands for MSI in the file-extension check. Here it is grouped with iOS under a "Phone" comment. The enum cannot satisfy all of these at once, so the references probably don't match its real members. I want every site to use the `ept` names: `eptMSI`, `eptAppV`, `eptThinApp`, `eptThinApp5`, `eptCitrix`, `eptAppx`, `eptAppxC`, `eptIPSW`, `eptIOS`, `eptAPK`, `eptPS1`, `eptOSC`, `eptNCP`, `eptEXE` and the deep-link `…DL` forms. On the App-V side that means `eptAppV4xDesktop`, `eptAppV4xServer` and `eptAppV5xDesktop`.

The approach is a straight rename at each use, guided by the trailing comments and by the behaviour each branch already has. I am not collapsing the switches into a lookup table or changing the enums, though repeated switches suggest a table. That would mix a naming fix with a restructuring, and it would blur whether behaviour moved. Keeping each switch's shape lets me check that each kind still lands in the same branch. The mapping needs care where comments are the only clue. "Phone" becomes `eptIPSW` next to `eptIOS`. "Client" becomes `eptAppV4xDesktop`, and the fallback still returns it when `_appvPackageData` is null. `OfflinePackage` becomes `eptAppV5xDesktop`, so the "Server URL Location" row stays left out only for that type.

Edge cases are worth listing. In the repository path getter, the comment says `VMware5` is deliberately absent from the App-V/Citrix/ThinApp group. So `eptThinApp5` must stay out and fall to the default "Other Setups" branch. The icon switch's default still folds `eptOSC`, `eptNCP` and `eptEXE` into the EXE icon. Both App-V and ThinApp 5 should keep their distinct labels. The server App-V label still depends only on `eptAppV4xServer`. `HasMainFileBeenModified` must still skip web apps and scripts. The transform and patch checks must stay limited to `eptMSI`.

The same rename is needed across the sibling model classes: the file-type matcher, the type-label property and the content class selector. A mismatch between files would reintroduce the confusion. Some of those mappings, such as `Platform` becoming `eptAppV` and `Modification` becoming `eptPS1`, are only inferable from context, and I should confirm them against the enum definition. Any remaining uses elsewhere in the project still need a search.

A test should fix, for each `ept` value, the icon returned and the string from `GetPackageTypeString`. It should check that `eptThinApp5` resolves to the "Other Setups" path while `eptThinApp` does not. It should check that `eptAppV` with `eptAppV4xServer` yields "Microsoft Server App-V", and that the App-V default without data is `eptAppV4xDesktop`. Finally, `HasTransformBeenModified` and `HasPatchBeenModified` should return false for every type except `eptMSI`.